On stage 4 the spawner keeps drawing from its object pool after every pooled object has been handed out. Once the pool is used up, the run should move on to the bonus sequence: bonus blocks followed by the finish line, instead of running past the pool's end.

In ObjectManager, the stage-4 branch is chosen only by Global.u_stage_select == "4". It checks mapTotal against the milestone values (16, 28, … 100) and keeps advancing objIdx without comparing it to PoolAmount_A. So after the last pooled object goes out, the branch still runs. It probably indexes past the pool and never reaches the later branches that lead to the bonus and finish sequence. The simplest fix is to add objIdx < PoolAmount_A to that condition, so that once the pool is exhausted control falls through to the existing next branch. I prefer that to clamping or wrapping the index, which would recycle live objects. I still need to check that the fall-through branch is the one that emits BonusBlock and FinishLine when Global.bonus_stage is set.

The test loads the intro scene with u_stage_select 4 and captures the "(Clone)" pool objects. It sets bonus_stage to "0" and waits 1076 frames, then confirms pool[100] is still inactive. From s.Spawns(40), which yields seven spawns, it should pin down three things: every pool object is now active, the first five spawn names start with BonusBlock, and exactly two FinishLine spawns follow.